The revive controller has a public field misspelled as isSelecGemtRevive, which marks that the player chose to revive with gems. The garbled name is hard to read and hard to search for. It should be spelled correctly, and revive behaviour should stay exactly as it is.

The flag is set to true in the gem-revive handler. That happens after the diamond check passes (Me.inst.diamond >= reviveGemNum) and just before MessageProxy.ResetBall(true). It is read in an earlier branch: when the flag is set, that branch triggers the "msg_tips" event with the "game_revivetips_3" string. The only problem is the transposed letters in the name, so I am renaming it to isSelectGemRevive at the declaration and at both uses. No logic changes.

The field is public, so other scripts may reference it. I still need to search the project for the old name. Because this is a MonoBehaviour, a scene or prefab that serialized the field under the old name probably won't carry its value over. The default is false, and nothing visible relies on a saved true, so the risk is low, but it is worth a look. I am fixing similar typos in other scripts as part of the same cleanup. A quick check should confirm that revive and its tip behave as before.